The check of a reference time range against a chain of versions misses the case where the range runs past the end of the last version. Today only versions followed by a gap are checked. Such a range should be reported as beyond the existing versions, with a clear error message, just as ranges that fall into gaps are.

The walk picks the version that holds ReferenceRange.Start, or the earliest version if none holds it. It then steps through versions with helper.GetNext and checks the range against each version followed by a gap. After the loop nothing looks at currentVersion, the last one reached. So a range that starts inside the chain and ends after the final version's Effectivity passes, and the method returns false.

I want one more check after the walk ends. It calls BeyondMinMax on ReferenceRange and currentVersion.Effectivity. When that check hits, it resets ErrBuilder, appends SE_TimeRange0IsBeyondTheTimeRangeExistingVersion1 with the range and the version, and returns true, like the other failure paths. I also need to update the comment above the walk to say the last version is checked too. I still need to confirm that currentVersion really is the last version whichever branch ran, including the case of a single version. Tests should pin down three cases: a range ending after the last version is reported, a range ending exactly at its end is not, and a single-version chain behaves correctly.